Two things go wrong when configuration files are reloaded. A slot that once had two sensors (SC=A1-F2) and is then reloaded with a single sensor (SC=A1) keeps the old second sensor, so the slot text written back no longer matches the file. Separately, reading the CAN lines from devcon can wipe what sensors.ini set for a CAN sensor, such as its coefficient, offset, function names and in-use state. Loading should reflect exactly what each file says. Slots must write back unchanged, and CAN sensors must keep their sensors.ini values. Tests should pin both behaviours.

The slot parser splits SC on '+' and '-'. When there is one part, it sets SensorName1 and leaves SensorName2 alone. Slot objects appear to be reused across LoadSlotsFile calls. So after a file with "A1-F2" is followed by one with "A1", SensorName2 still holds F2, and GetSlotText probably emits the pair again. The fix is small: clear SensorName2 in the single-sensor branch. I want it in the parser rather than in a general reset on load, because that branch is where the state is decided. It is probably worth a look at whether the combining operator is also left stale there.

On the CAN side, the catch block in the devcon line parser calls Clear(). Clear also wipes Coeff, Offset and the base names. Whichever of ParseText or the devcon parse runs second can therefore undo the other. A line with three fields fails to parse, and that failure erases the sensors.ini data. Resetting only the CAN-line fields (PGN, Len, Pos, Tout) matches what the class summary promises. The names, Coeff, Offset and InUse that ParseText read are kept. The existing assertion that a three-field line leaves SCAN1 off still has to hold. I need to check that it passes for a reason other than Clear, which no longer runs.

The tests need to pin down both cases. For slots, I enable SA1 and SF2, then load the one-sensor file, the two-sensor file, and the one-sensor file again. The slot text must then equal the original string exactly. For CAN, I load a sensors.ini with an [S2] CAN entry (offset -40, PF=LAproc), then a devcon whose only line is a bad one for CAN1. SCAN1 must end up not in use. SCAN2 has no devcon line of its own and must stay in use with offset -40 and PhysFuncName "LAproc".